The accounting document form does not build. Its template-apply handler and its document validation refer to members under names the rest of the form no longer uses: the form mode, the detail rows, the context factory, the selected fiscal year, the cancellation source and the date box. As a result, applying a template and saving a document are both broken. These pieces should work against the same state as the rest of the form, so that they see the same rows, mode, fiscal year and date, with no change in what the user sees or in what gets saved.

This piece of the accounting document form does two jobs. It writes the current document's rows into a chosen template, and it validates the document before saving. Between them, they refer to `FormMode`, `FormDetails`, `_dbFactory`, `_selectedFiscalYearId`, `_cancellationTokenSource` and `picDocDate`. The sibling pieces of the form, the save-as-template and save paths, are moving to `_currentMode`, `_allDetails`, `_dbContextFactory`, `_search.Token`, `_maskedTextDate` and `_comboBoxDocState`. `SaveAsync` also calls `ValidateDocumentAsync` by that name. So this piece has to use the same names, or the partial class will not compile. Even if it did compile, it would read state nobody keeps up to date.

The mapping is mostly one-to-one. The view-mode guard compares `_currentMode` with `FormMode.View`. The empty-document guard, the confirmation and success messages, the row loop and the debit/credit sums all read `_allDetails`. The date check parses `_maskedTextDate.Text`. The one place where I have a real choice is the fiscal year passed to `FrmAccDocTemplateSelector`. I could add a form field to replace `_selectedFiscalYearId`. Instead I use `Session.Current.FiscalYearId`. `ValidateDocumentAsync` already checks the date against `Session.Current.FiscalYearStartDate` and `FiscalYearEndDate`, so taking the year from the session keeps the selector and the validation on the same fiscal year. With a separate field, the two could drift apart.

For cancellation I pass `_search.Token` through the context creation, transaction begin, queries, `AddAsync`, `SaveChangesAsync`, commit and rollback. That is what the other save paths now use. The name suggests it may also serve a search operation. I still need to check whether anything cancels or replaces `_search` during a search. If it does, a search started mid-apply would abort the template write. The transaction should then roll the write back, not leave it half done. The `Belvivex.Core.Repositories.Acc` using is no longer needed once nothing here refers to it, so it goes.

The behaviour stays the same apart from the names. View mode and an empty document still stop the apply early. The template is reloaded in the new context. Its old detail rows are removed, and new ones are inserted with `SortIndex` renumbered from 1 in the document's order. `UpdateVersion` goes up once per apply, however many rows there are. The commit happens only after `SaveChanges`, and the catch logs the error, rolls back and rethrows. In validation, the balance tolerance stays at more than 0.01, and both fiscal-year bounds stay inclusive.

Other pieces need to agree with this. The new partial file that binds the doc-type combo and sets the date mask on `_maskedTextDate` has to declare or wire the members these handlers use. I also have to make sure `_allDetails` is the list the grid actually edits, not a stale copy. The save-as path and `SaveAsync` are being renamed in the same way, so their guards stay in line with this one.

A test should pin down the following:
- Applying a template in view mode, or with no rows, writes nothing.
- A document with rows at sort indexes 7 and 9 ends up as template rows 1 and 2.
- `UpdateVersion` rises by exactly one per apply.
- A failure during save leaves the template's previous rows in place.
- A debit/credit difference of 0.01 passes and 0.02 fails.
- Dates on the first and last day of the session's fiscal year pass, and dates one day outside fail.
- The template selector receives the session's fiscal year id.